Each time the test helper that sets up a room server runs, it writes an accounts file into the system temp directory and never deletes it. Across many test runs these files build up. Disposing a room should also clean up the temporary accounts file it created.

Right now the Room constructor finds a free port with a probe listener. It then calls Path.GetTempFileName into a local variable, writes the alice, bob and quabetixbot credentials there, and passes the path to RoomServer. Dispose only calls server.Stop, and the path is lost once the constructor returns, so nothing can delete the file. Every Room instance leaks one temp file.

The simplest fix is to keep the path as a private field, initialized where it is declared, so the constructor still writes the same contents to it and Dispose can delete it. I delete it after server.Stop, because the server probably holds or rereads the file while it runs. File.Delete does not throw if the file is already gone, so disposing after a manual cleanup is harmless. A test should check that the file exists while the room is alive and is gone after Dispose.